Several internal declarations in namespace A are never used. These are the enums Priority, ScrollDirection and ToggleState, the interfaces IContentRepository, IDataSetCache and IApplicationManager, and the delegates UnhandledExceptionCallback and ByteSerializer<T>. Other files in the same namespace declare types with some of the same names but different members. A reader cannot tell which contract is real, and each unused declaration with its doc comments has to be kept up to date for nothing. These unused declarations should go, and the project should still build and behave exactly as it does today.

This file holds a mix of internal contracts: enums, interfaces and delegates. Some of them are live, such as IRecordWriter, ListOrder, IWebApiRequest<T0> and the web API processing delegate. Others look like leftovers. IContentRepository describes a content store built around Pelvedor.CMSListContent. IDataSetCache describes a DataSet cache keyed by WXH. IApplicationManager is a large contract for installing, updating and opening applications. There are also three small enums, Priority, ScrollDirection and ToggleState, and two delegates, UnhandledExceptionCallback and ByteSerializer<T>. None of these has a clear consumer. Their doc comments describe behaviour in detail, for example Priority starting at 1, overwrite defaulting to true, and download sizes being longs, so they look more authoritative than they are.

The real problem is the name clashes. IDataSetCache also appears in two other files in namespace A. Each version has a different key type (WXH, QZK, GZG) and different method names: Store/FromJson, Add/LoadJson, Save/LoadFromJson. IApplicationManager also appears elsewhere, with MainView, ShowView and RBR callbacks where this file has CurrentServer, SelectServer and GWZ update types. ScrollDirection is declared again with Horizontal and Vertical in the opposite order and without explicit values. Someone reading any one of these cannot know which shape the code actually relies on. Those other copies are being cleared out alongside this one.

I'm deleting the declarations rather than merging them into one canonical version of each contract. That choice depends on nothing implementing or consuming them. Before deleting anything I still need to search the whole solution for every name. That includes the generic ByteSerializer<T>, and also Enqueue(System.Action<IApplicationManager>), which refers to the interface it sits in. If any name turns out to be used, that one stays, and I look at it separately instead of folding it into this cleanup. Consolidating would mean picking a winner among shapes that disagree, which is a design decision. It would also keep code alive that nobody calls.

There are edge cases beyond the obvious references. A type or delegate could be reached through reflection, through serialization, or through attributes that name types by string. So I also need to search for the bare names in string literals and configuration, not only in symbol references. Removing IApplicationManager also removes the only mentions, in this file, of types such as WWZ, BWZ, GWZ and SXH. Those types may become unused too. I'll note that for a later pass rather than widening this change. The surrounding #region markers and the ListOrder enum stay exactly as they are.

Other files need the same treatment for their own duplicates. The sibling copies of IDataSetCache, IApplicationManager and ScrollDirection are going. So are unrelated unused declarations there, such as IGalleryImage, ICommandLibrary, IPageViewProvider, SortDirection, LoadState and several delegates. After those removals, every remaining reference in those files has to still resolve. For example, anything that names RequestCompletedHandler needs a look to confirm a declaration of it is still in scope.

There is no runtime behaviour to assert here, because every removed declaration is internal and, once the search confirms it, unreferenced. The test is that the solution compiles cleanly across every target that includes these files. The existing test suite should also pass unchanged. That pins down that no consumer of these names existed, and that nothing now refers to a type that no longer exists.